The data check in the tools layer crashes when it meets data it should just report. A numeric or date column that holds NULL makes the fill-rule check throw instead of counting the value as unfilled. An attachment whose file name has no dot, such as "营业执照", makes the attachment check fail instead of being treated as an image. The image validity check also leaves the Bitmaps it creates undisposed. The check should finish and report unfilled or damaged items correctly, without throwing on ordinary data.

In the fill-rule check, the numeric branch (ColType "2") calls Convert.ToDouble on the value and the date branch (ColType "3") calls Convert.ToDateTime. Both throw on DBNull, so an empty database cell breaks the check before it can say "未填写". The branches already treat 0 and a year below 1000 as unfilled. The simplest fix is to map DBNull to those same values, 0d and DateTime.MinValue, so the existing comparisons decide. That keeps a single definition of "unfilled" instead of adding a second early-return branch. The comments should mention NULL.

In the attachment loop, binFileExt comes from binFileName.Substring(binFileName.IndexOf(".")). When there is no dot, IndexOf returns -1 and Substring throws. An empty extension is the right answer there. It does not contain "PDF", so the file falls through to the image path, which matches what the comment already promises. The export code in another file slices the suffix the same way, and it gets the same guard and comment so the two stay consistent.

The image check builds new Bitmap(new Bitmap(stream)) and never disposes either one. Wrapping both in using blocks keeps the pixel-reading copy, which is what catches damage past the header, and releases the GDI handles before returning true. Exceptions still reach the existing catch. A test should add an attachment named without a dot, holding a small JPEG-like body, and call SysBinfileVaildCheck for that app. It should assert that the method returns an empty list rather than throwing or flagging the file. Covering the DBNull branches would also be worth a test if a convenient fixture exists.